The host program reports the outcome of a button tap ("host: tap …" when a button takes it, "host: no button took the tap: …" when none does) by repeating the same two-way message in several tap helpers. Tapping the tutorial popup's ContinueButton is also spelled out twice. When the wording is copied like this, a fix in one place is easily missed in another. Each of these should be written once, so every tap path reports the same way. The one difference is wanted: a successful first-of-name tap should also print its index, as the other indexed path already does.

Right now `Tap`, `TapChild` and the indexed-tap branch each build the tap report themselves. `Tap` and `TapChild` use a ternary on `EngineHost.Click(...)`. The indexed branch uses an if/else and only tries `EngineHost.Click(name)` when `n == 0`. Separately, `Match` and the tutorial-stepping code that handles a "popup" step both call `TapChild` on `FindObjectOfType<TutorialPopupUI>()` with "ContinueButton". Nothing is broken. It is just the same text and the same lookup in several places, and each copy can drift.

I'll add a small helper that takes whether the tap was taken and the label to print, and writes one of the two messages. `Tap`, `TapChild` and the indexed branch will all call it. I'll also add a helper for the tutorial popup tap and use it from `Match` and the "popup" step. I'm keeping both helpers in this class as plain static methods, because all the callers are here. I considered folding the popup tap into `TapChild` with a default argument, but that would make `TapChild` know about one particular panel. A separate named method is clearer.

One behaviour changes on purpose. The indexed branch now passes `name + " " + n` as the label for both outcomes. Before, its success message printed only the name, while the failure message and the fall-through "host: tap " + name + " " + n line carried the index. So a successful first-of-name tap will now print "host: tap <name> 0". That matches the fall-through line, but anything that reads this output expecting the bare name needs a look. The condition stays `n == 0 && EngineHost.Click(name)`, so `Click` still runs only for the first of a name, and a non-zero `n` in that branch still reports "no button took the tap". In `TapChild` the label is still `item.name`, and `Find` returning null would still throw, as before.

The other messages should come out exactly as before, so the tests should pin the text. A plain `Tap` that succeeds or fails should print the same message as today. A `TapChild` should still print the child's name. The indexed-tap path should print the name with its index in both outcomes. The tutorial popup's ContinueButton should still be tapped, both for a "popup" tutorial step and in `Match` while the tutorial view shows its popup. There, the match button should still be tapped only once.